Several avatar-building paths misbehave. When a part fails to load while an object the caller supplied is being dressed, that object stays hidden for good. The overload that loads a part without a callback throws on a failed load rather than doing nothing. Combined skinned meshes come out distorted when the skeleton root is not at the origin, and their blend shapes are scrambled. Baking a mesh that has no normals or tangents fails. All of these should work: failures should leave the caller's object visible, and combined meshes should deform correctly.

The loading flow hides `characterObj` with `SetActive(false)` while parts are attached, and the comment says it is only shown again once every part has loaded. The failure branch calls `GenerateRemove`, `GenerateRemoveNull` and then `callback(null)`, but never makes the object active again. When the object was created by this code, probably the case `newGO` marks, leaving it hidden or discarding it is fine. When the caller passed in their own object, though, it disappears for good. So in that branch I re-activate it when `!newGO` and it is non-null, and I update the comment to cover this case. The overload without a callback has a similar gap: its comment admits there is no null check, so a failed load throws inside the callback. I wrap the `EntityApply` call in an `asset != null` guard so a failed load simply applies nothing.

The combine step builds bind poses as `bones[i].worldToLocalMatrix * skeleton.transform.worldToLocalMatrix`. A bind pose maps from the renderer's local space into the bone's local space, so the second factor has to be the root's `localToWorldMatrix`. With the current product the error is invisible when the root transform is the identity, which probably explains why it went unnoticed. It shows up as soon as the skeleton is moved, rotated or scaled. A test should combine parts under a root placed away from the origin and check that each bind pose equals the bone's world-to-local times the root's local-to-world.

`Optimize()` is currently called right after the bind poses and bounds are set, which is before the blend shape frames are added with `AddBlendShapeFrame`. Optimize can reorder vertices, so deltas built against the original vertex order end up on the wrong vertices. Dropping the call would avoid the problem but lose the optimization. Calling it once at the very end keeps the optimization, and Unity remaps blend shapes along with the vertices. A test should check that a blend shape at full weight moves the same vertex positions before and after combining.

In baking, `sourceMesh.normals` and `sourceMesh.tangents` come back as empty arrays when the mesh has none, and indexing them per vertex then throws. I fall back to zero arrays of length `vertexCount`, so the baked normals and tangents are zero rather than causing an error. Recomputing normals could be an alternative, but zero keeps the bake simple and predictable. A test should bake a mesh without normals or tangents and expect no exception and zero-valued output.